ModlUI carries redundant boilerplate that makes it harder to read. The ad-result handler is wrapped in explicit UnityAction<bool> constructions when subscribing and unsubscribing. The number-jump text is built with needless ToString() calls and empty-string concatenation. I want these simplified to idiomatic C# with no change in behaviour, in line with the same cleanup being done across the other UI scripts.

Today OnEnable, OnDestroy and OnDisable each build a fresh UnityAction<bool> around CallBack before passing it to EventSystems.Stimulate with += or -=. The method group CallBack converts implicitly to the same delegate type. Delegate removal compares by target and method, not by instance, so passing the method group subscribes and unsubscribes exactly as now. The comment about each opening adding the handlers once and one ad result being handled once stays true, and the IsPlayBgm lines already use this form. In JumpNumber, the text is set with string.Format("{0}点", result.ToString() + ""). string.Format already formats result through its ToString, so passing result directly gives the same text for the per-frame value and the final value.

This is purely cosmetic, so I'm leaving the rest of the coroutine alone, including the StopCoroutine call at the end. That call probably does nothing useful, but changing it is outside this cleanup. The thing to check is behaviour. Enabling and disabling the UI repeatedly must leave no extra Stimulate handler, so one ad result triggers CallBack once. The jump text must still show the same values with the 点 suffix.